The single-layer progress bar's timed animation call is being extended with an extra setting, probably a start delay or similar timing control. The layered HP bar must keep its current behaviour once that happens: when a layer is refilled without animation, it should still jump straight to the full value at once, with no added wait or tween. Players should never see a stale bar after a layer switch.

Today VELNOZOMultiProgressbar refills a layer in four places, when it switches between hpLayerBar1 and hpLayerBar2 and swaps backBarImage.sprite between hpBar1_image and hpBar2_image. When isAnimate is false it calls AnimateDuation(0, maxValue). The comment there says a duration of 0 snaps the bar to the value instead of tweening. Otherwise it calls Animate(maxValue). AnimateDuation on the layer bar type is gaining a third argument in a separate change, so these two-argument calls stop matching. I still need to confirm what that argument means and whether it has a default.

I pass 0 explicitly at all four call sites rather than leaning on a default. Any non-zero default would quietly bring back a delay on the snap path, and the point of that path is an instant reset. I'm leaving the Animate(maxValue) branch alone; whether it should also take the new setting is a question for the bar component, not this caller. I need to search the rest of the project for other AnimateDuation callers, since they will need the same review. A test should refill a layer with isAnimate false and check that the bar reads maxValue on the same frame, for both hpLayerBar1 and hpLayerBar2 and in both switching directions.